In `LevelDatas.GetNextLevelInfoVehicle`, the evolution check is written as a long if/else that assigns true or false to a flag that was already initialised. It is noise in a small lookup method. The check should read as a single clear expression, with behaviour unchanged, as part of a broader readability cleanup.

Right now `GetNextLevelInfoVehicle` declares `isEvolution = false`. It then branches on whether `PlayerInfo.GetInstance().GetEvolutionVehicleLevel(code_p)` is greater than zero and sets the flag to true or false in each arm. The else arm only repeats the initial value, and the whole block is just the boolean result of that comparison. I'll collapse it into a single initialisation from `0 < ...GetEvolutionVehicleLevel(code_p)` and keep the existing comment that any positive evolution level lifts the cap. The comparison stays the same: zero and negative levels mean not evolved.

The early return for a null or empty `code_p` stays ahead of the lookup. Everything after it, `CanLevelUpVehicle(code_p, isEvolution)` and the null return at cap, is untouched. The other readability edits, such as renamed locals and enum names in place of magic numbers, live in other files and don't affect this one. A test would pin three cases: a vehicle at evolution level 0, one at level 1 or higher, and one at its cap. Each should produce the same next-level result or null as before.